The database layer's query methods carry leftover "2" suffixes, such as GetArrivalItems2, GetDepartureItems2 and GetCompagnies2. These names are confusing and imply an older variant still exists. The pages and tests should call plainly named methods instead, so the data-access API reads cleanly.

This page builds its ListView from database.GetArrivalItems2() in three places: when the list is first set up, when the search expression is blank, and in the refresh handler. The suffix tells a reader nothing, and other pages use the same suffixed names for arrivals, departures and companies. The database class is probably being cleaned up now, with local names like nb and pp already giving way to count and name_ville. So the query methods are probably being renamed too, and every caller must follow or the build breaks.

The fix is to call GetArrivalItems() at each of the three sites and change nothing else. The item template, the search branch that calls the search method, and the IsRefreshing toggling all stay as they are. The other arrival, departure and company pages need the same edit, and so does the test that checks arrival times and departure origins. That test should still pin down the arrival ordering and the "_" origin under the new names. I still need to check that no call sites remain that use the old names.